The CPU top-records ranking in CbTaggedIndex and the native bridge's Rank each carry their own copy of the same ordering rule and their own popcount helper. The two can quietly drift apart, and then the native path no longer matches the CPU path. The rule should exist in one place, so both paths always rank records identically and can be tested against it directly.

Today CpuTopIndexes reads each record's mask from the stream, takes the popcount of mask & queryMask, and skips records scoring 0. It walks the score list while scores[position] >= popCount, so a tie lands after the earlier entries. It skips the record if that position is at or past limit, inserts it otherwise, and trims the tail when the list grows past limit. CbNativeIndexBridge.Rank repeats that loop almost word for word over an array of masks, and it has an internal PopCount written a little differently. The doc comment on Rank states the rule, but nothing enforces that the two copies agree.

I'll move the per-record step into one internal static AddRanked on CbTaggedIndex, taking the lists, the index, the score and the limit, and make PopCount internal. Rank then just loops and calls both, and the bridge's own PopCount goes away. I'm sharing the step and not a whole ranking function because the CPU side streams through a reader and the bridge has an in-memory array. The per-record step is the part both can call. Other callers of the bridge's PopCount still need a look, since it no longer exists. Tests should pin down the zero-score exclusion, ties keeping the earlier index first, the exact limit cut-off, and that Rank over given masks matches CpuTopIndexes.